Saving a printer configuration in the print dialog throws an unhandled exception when any inset box holds text that is not a number. The user should get a message asking for a number in each inset, and the saved margins should stay as they were. Also, on the attendance roster, a day that falls past the end of the week is already warned about. It should then also be left off the page, not marked anyway.

When saving the printer config, the code calls Double.Parse directly on tbLeft, tbRight, tbUpper and tbLower. Any non-numeric entry throws a FormatException before anything is stored. I will check all four boxes with Double.TryParse first. If any one fails, I show "Please enter a _number_ for each inset." and return before touching currPC, so the stored insets stay as they were. The existing Parse calls can then stay as they are, because they can no longer fail. A test should set tbLeft to a word, confirm that exactly that message appears, and confirm that the stored NAME for the printer is unchanged. While I'm in this file, I'll also dispose ppDialog after ShowDialog returns, since a dialog shown modally isn't disposed on close.

In the roster loop, when toMark is greater than 4 the code shows "Invalid day" but then still writes attendance[i, toMark]. Making that write an else branch skips the mark after the warning. A test should start the week on a late day, then check the count of warnings and the resulting attendance cells.